Blocks are misjudged in two ways. Any 2D collider that is not a box, such as a circle or polygon, gets treated as an edge collider. Off-screen detection also breaks when a block sits under a moved parent. Both should give correct results so block handling and culling behave properly.

Today the collider-type lookup in BlockBase checks only whether the collider is a BoxCollider2D and returns Edge2D for everything else. That silently labels circle, polygon or capsule colliders as edges. Only an actual EdgeCollider2D should map to Edge2D, and every other type should fall back to EBlockColliderType.None, the same value already returned earlier in the method. The comment next to that branch only asks whether it is a box collider, so I'll reword it. Callers that switch on the result probably need a look to confirm None is handled there.

IsOffScreen feeds transform.localPosition into Camera.main.WorldToViewportPoint. That call expects world coordinates, so a block nested under an offset parent is tested at the wrong place. Using transform.position fixes this. A test should cover a parented block at a known world position, plus a CircleCollider2D mapping to None.